Image operations that call into the native ImageProcessingAmp library fail hard on machines where that library is missing, built for the wrong architecture, lacks an entry point, or has no usable device. Alignment in particular waits on a signal from the native setup and never gets a usable one. Each such call should fall back to the managed implementation. The reason should be recorded in the trace, and a library that cannot be loaded should not be tried again. Then processing keeps working, only more slowly, on any machine.

Today the native ComparePlaneSetup in RegistrationOperation is private and is called directly. A DllNotFoundException, EntryPointNotFoundException or BadImageFormatException goes straight up to the caller, and so does a failure code that AMPNotSupported.ThrowIfFailed turns into an exception. The keepAlive counter that AlignImage waits on stays at zero when the setup fails, so the alignment never learns that it should compare in managed code instead. The AMP class already has a Status field and a Sync lock, but nothing sets Status to Disabled when the library fails.

I plan to put the failure policy in AMP so that the filter operations and the registration code all handle failure the same way. IsExternalFailure lists the exceptions that mean "the native path is unavailable" and lets everything else propagate. That keeps real bugs, such as an index error in managed code, from being hidden. ExternalFailed writes a trace line prefixed with TracePrefix and returns the message, so operations can store it in ExternalOpError. It sets Status to Disabled only for load and link errors, not for AMPNotSupported. A missing device or a failed call may be specific to one input, while a missing DLL will never start working later in the same process. The ComparePlaneSetup wrapper in AMP returns the handle and forces keepAlive to 1 on success if the native side left it at 0. On failure or when Status is Disabled it sets keepAlive to 2 and returns IntPtr.Zero. For that, the native import has to become internal.

Callers of the setup still need a look to make sure they treat 2 together with a zero handle as "compare in managed code". The managed comparison helpers that are being added elsewhere cover that path. Tests should pin down four things. A missing library yields keepAlive 2 and a zero handle. Status becomes Disabled after a load error but not after AMPNotSupported. Later calls skip the native path entirely. Exceptions that are not on the list are not swallowed.